The IPC validation rules are built on device and graph extension methods and on qualified model names such as Model.DeviceTypes and Model.Article. These no longer fit how the shared model exposes device, rack and slot traversal. The rule should keep its behaviour: same module lookup, same IPC device-type check. It just has to compile and stay in line with the other IPC rules.

This rule's OnDeviceSelected takes the device from the graph and calls device.GetModules(deviceGraph).FirstOrDefault(). It returns when there is no module, and otherwise reads the "MlfbChanged" property. When() checks whether any device's DeviceTypeId is in Model.DeviceTypes.Ipc.GetAll(). The sibling IPC rules are moving the same calls to static helpers that take the graph first and the device second, such as DeviceHelper.GetModules(deviceGraph, device). They also refer to DeviceTypes without the Model prefix. This rule should follow the same pattern so the folder stays consistent. It should not keep private extension shims.

The usings for BusinessEvents and Base.Properties go, as they do in the siblings. That is probably because they were only needed for the extension methods. I need to confirm nothing else in this file uses them. This rule keeps Cyravex.Business.Rules imported, so an unqualified RuleTypes should still resolve if the rule uses it. Behaviour must not change: the first module still decides, a null module still returns early, and the device-type set is still Ipc.GetAll(). A test should pin a device with no modules (no action), an IPC device whose module has MlfbChanged set, and a non-IPC device where When() returns false.